The prize shop test in ShopTests sets the server's daily prize quota to 30 for its own checks. When it finishes, it always sets the quota to -1, whatever value was there before it ran. Any test that runs afterwards then sees a quota it never set. The test should put the quota back to the value it found, so tests stay independent of the order they run in.

Right now the test takes the account, sets Ticket to 40, and sets Game.Server.State.PrizeQuota to 30 to simulate a day's quota. It then goes through the prize and market windows. At the end it removes this account's PrizeOrders and sets PrizeQuota to -1. That hard-coded -1 assumes -1 is the server state's default, or that nothing else cares. If the fixture starts with a different quota, or another test relies on one, this test quietly leaves the wrong value behind.

The simplest fix is to read PrizeQuota into a local before assigning 30, and write that saved value back during cleanup instead of -1. Changing the default to match the literal would only move the assumption somewhere else. Restoration only runs if the test gets to the end. An early assert failure still leaves the quota at 30, just as it does today, so a try/finally would be a further improvement worth weighing. The check that matters is that PrizeQuota after the test equals its value before.